When a pick receipt's picked lines are turned into batches, the user-defined fields that the client's batch table and the picked-lines table have in common are not available to the batch generator screen. That screen needs each shared field's alias, description, field ID, type, edit type, default and its list of valid values. Without them it cannot build matching inputs or carry picked-line values over to the batches the client creates.

The resource class in the PickAndPack resources namespace holds SQL strings as constants, among them GetInvTransferLines and the draft lookups. It also registers them by name in a static dictionary, probably so callers can fetch a query by key. Nothing in it yet describes user fields, so the batch generator screen has no query for the field metadata it needs.

I'll add one query that reads CUFD for the OBTN table and inner-joins CUFD again on '@DORBEFEN_PRE2' with the same AliasID. Matching on alias rather than FieldID matters, because the same field usually has different FieldIDs in the two tables. Valid values come from UFD1 through a left outer join on OBTN's TableID and FieldID. A field with no valid values then still returns one row, with IFNULL turning the missing value and description into empty strings. The alternative is a second query per field for its valid values, which would mean many round trips. One flat result ordered by FieldID and then IndexID lets the screen group the rows per field and keep the valid values in their defined order. The constant also has to be added to the dictionary by nameof, like the other entries, or looking it up by name would fail.

A test should pin down that a field present only on OBTN is left out. It should also check that a shared field without valid values gives exactly one row with empty ValidValue and ValidValueDesc, and that a shared field with valid values gives one row per value in IndexID order.